The first stage's ID is typed as the raw string "10001" in more than one place, including the player controller's check for whether to show the control tutorial. Stage-ID magic strings like this drift apart. The first-stage check should use one shared, named definition everywhere.

Right now PlayerController, while initialising, sets isPassedFirstStage by calling HasPassStage("10001") on the runtime player data. If that is false, it loads the ControlTeachingUI. The game setup code uses the same literal to decide whether to play an interstitial ad. If the first stage ID ever changes, or someone types it wrong in one place, the tutorial and the ad gating would silently disagree. I'll point both call sites at a single constant on StageData, FIRST_STAGE_ID, since stage identity belongs with stage data and not with the controller. The same cleanup hits other literals too: the default weapon ID, a server type key, and row counts in UI splitting.

The behaviour has to stay exactly the same. The constant must hold the same "10001" value, and the comparison logic is unchanged. I'm leaving the redundant "? true : false" alone, because removing it isn't the point here. It's worth grepping for any remaining "10001" uses. A test should check that a player who has passed stage "10001" skips the teaching UI, and a fresh player still gets it.